Chest loot in the level-up chest panel is not fully shown for some drops. When a chest holds five fragment items plus credits (six icons), the fragment icons are not placed on either row. When a chest holds only credits, the credits icon also fails to show up where it should. Players should see every item a chest awards, whatever the item count and whether or not credits come alone, so every such drop needs a visible row.

Right now the fragments branch sets `iconsCount` to the number of fragment items plus one, then picks a row for each item. Three or fewer go one per row, four split 2+2, and five split 3+2. Any count of six or more matches none of these branches, so `parent` keeps its last value. For the first item that value is the placeholder `new RectTransform()`, which is never on screen. The credits branch only picks `_firstLine` when `iconsCount == 1`. When credits come alone or before any fragments, `iconsCount` is still 0, so credits probably miss the first row and end up somewhere they are not seen. Both problems come from conditions that match exact values instead of ranges.

I could add more exact cases for six, seven and so on, but that only pushes the gap further out. Instead I'll turn the `iconsCount == 5` case into a plain else: three icons on the first row and the rest on the second. Credits get `iconsCount <= 1`, so the zero case counts the same as one. I'll also update the comments that describe the old gaps, and I still need to check how the second row handles more than two icons. A test should load a chest with five fragment items plus 70 credits and check that both the "x5" count and "x70" appear on screen. It should then load credits alone and check that "x70" shows.